The serializer code for the CN_RELAY_REQ packet maps the server type field to EServerType members named SERVER_TYPE_LOGIN through SERVER_TYPE_BROKER. Other serializers that handle the same wire values use a different set of names: ST_NONE, ST_LOGIN, ST_BATTLE and so on up to ST_HENIR_WORLD_RAID. Once EServerType settles on those names, this serializer stops compiling, because its member names no longer match. It needs to use the same enum names as everything else. The wire values 0 through 12 must keep exactly the same meaning and order.

Right now the CN_RELAY_REQ write path switches on eServerType and writes a fixed integer for each member. SERVER_TYPE_LOGIN writes 0, SERVER_TYPE_CENTER writes 1, and so on up to SERVER_TYPE_BROKER, which writes 12. The read path works the other way round. It reads an int, maps 0 through 12 back to those members, and calls ThrowEnumException for any other value. The local it reads into starts out as SERVER_TYPE_LOGIN, which is the zero entry.

The problem is the enum naming. The serializer for CN_LOGIN_REQ and the other serializers that touch Def.EServerType are moving to one set of names: ST_NONE=0, ST_LOGIN=1, ST_BATTLE=2, ST_PATCH=3, ST_BATTLE_SERVER=4, ST_CENTER=5, ST_GACHA=6, ST_GAME_TOOL=7, ST_HENIR=8, ST_REDIS=9, ST_REDIS_CLUSTER=10, ST_FRIEND_GAMEEDIT=11, ST_HENIR_WORLD_RAID=12. This file still names members that will not exist, so it has to follow that list.

I keep the mapping by position. Each wire integer keeps its slot and only the member name in that slot changes. So the old SERVER_TYPE_LOGIN slot at 0 becomes ST_NONE, and the old SERVER_TYPE_CENTER slot at 1 becomes ST_LOGIN. It is tempting to match by meaning and send the old LOGIN to ST_LOGIN, but that would shift the wire values. A peer that sends 1 expects whatever the other serializers decode 1 as, and those decode it as ST_LOGIN. The numbers are the contract, so I line the names up with the numbers the sibling serializers use.

I could replace the switch with a plain cast to int, but that changes behaviour. Today an unknown member on write falls into the default branch, and an unknown integer on read throws through ThrowEnumException. I keep the explicit switches so those error paths stay the same. I also keep the default value of eServerType as the zero member, which is now ST_NONE. A message without the field then still decodes to the 0 slot, as it does today.

Edge cases: values outside 0 through 12 still throw on read. Anything that depended on the zero default meaning "login" now gets ST_NONE. That is a change in meaning at the name level but not on the wire, and the callers that inspect that default still need a look. Other code elsewhere that names SERVER_TYPE_* members, such as handlers, config parsing or logging strings, also needs a look and probably needs the same rename. Otherwise the build still fails after this file compiles.

A test should round-trip every member of EServerType through CN_RELAY_REQ and check that the written integer is the expected one from 0 to 12. It should feed raw integers 0 through 12 to the read path and get the matching ST_* member back. It should feed 13 or a negative number and expect the enum exception. It should also check that a message with the field absent decodes to ST_NONE. Comparing the bytes this serializer produces with what the CN_LOGIN_REQ serializer writes for the same member would confirm the two stay consistent.